The Tizen ad provider tests start every case from an uninitialised native library, so almost every test has to begin by calling InitAdlib itself. That is repetitive and easy to forget in new tests, which then fail for reasons unrelated to what they check. The tests should start from a ready, initialised library and keep only what each test is about. The not-initialised path still needs coverage, now through deinitialising and initialising again. The callback test, which builds many plugin responses inline, should also be easier to read.

Right now the test class constructor clears the provider singleton by setting the private static _instance field to null through reflection. It then calls AdProvider.Plugin_deinitadlib and takes a fresh AdProvider.Instance. Every test therefore starts with the native library uninitialised. The banner, interstitial and library-error tests each open with the same InitAdlib("site", "ns", "url", "conf") call. The setup test relies on the uninitialised start to check that AddInterstitialAd returns ADLIB_AD_ADLIB_NOT_INITIALIZED before it initialises.

The repeated call adds noise to every test, and a new test that forgets it fails on initialisation rather than on what it means to check. Only one test wants the uninitialised state. So I'll move the InitAdlib call into the constructor, after the reset and the deinit, and drop it from the three tests that currently repeat it. The reflection reset and Plugin_deinitadlib stay, so each test still gets a fresh provider and a known native state before the init.

I could have left the constructor alone and used a small init helper in each test. That keeps the repetition, though, and still makes every new test remember it. Initialising in the constructor matches what nearly every test wants. The one test that needs the uninitialised state can reach it by calling DeinitAdlib, which exercises a real path anyway.

That test gets reordered and renamed to describe its new sequence. It sets targeting first: age 30, male gender and "cars" as interests. I'm dropping the SetLocation call because the test only needs a few setters to show that targeting doesn't disturb the lifecycle. Then it checks that DeinitAdlib returns Ok and that AddInterstitialAd now returns ADLIB_AD_ADLIB_NOT_INITIALIZED. It then calls InitAdlib again, expects Ok, and checks that AddInterstitialAd succeeds. This covers the not-initialised path and a second init on the same provider, which the old order never tried. The final assertion stays as it is: a second DeinitAdlib maps to ADLIB_AD_INTERNAL_ERROR, with the existing comment about the listener map. It should still hold after a re-init, but I'll confirm that when I run it.

The callback test now runs on an initialised library where it used to run on an uninitialised one. It calls the listener setters and the Plugin*CallbackHandler methods directly, so initialisation probably doesn't change what it sees. I still need to check that InitAdlib doesn't reset or pre-fill the banner listeners in a way that affects the handle lookup. The test also builds several Ad_PluginResponse values inline with object initialisers, which makes the handle and code mapping hard to scan. I'll add a small private static factory that takes a handle number, a response code and an optional error defaulting to Ok. The interstitial loop used to leave handle unset, which is IntPtr.Zero, so passing 0 there keeps the same value. The expected "loaded 0" and "failed 0 ADLIB_AD_NETWORK_ERROR" strings stay correct.

The expected results elsewhere stay the same. Banner code 2 on handle 2 with NO_FILL reaches only the second recorder. On handle 1, code 3 gives "clicked" and code 1 gives "loaded", and code 4 produces nothing. Interstitial codes 1 to 5 give loaded, failed, opened and closed. Together the tests should pin down that a fresh provider starts initialised and that deinit blocks ad creation until the next init. They should also pin down that each callback still reaches the listener of its own handle.